The house-upgrade test in PlacesTests only covers the happy path. Before entering, the builder is given every plank and nail the next grade needs, so the requirement view is never short of anything. Players usually reach an upgrade one plank short. In that case the requirement view has to show the shortfall and keep OK off, and buying the missing plank with crystals has to charge the shown price and turn OK on. The test should cover that path and still end with the house in its next grade on client and server.

Today HouseIsUpgradedToItsNextGrade stuffs both materials of House[2] into the builder's barn before entering at level 6. It confirms the house is grade 1, taps the house, and reads "House 2" off the upgrade widget. It then taps OK, waits for the requirement view to expand, taps that view's OK, and checks the grade on both client and server. The requirement view is only ever opened with everything already in stock. That leaves untested the shortfall display, the disabled OK, and the crystal purchase of a missing material.

I want the test to go through the short path. A new player is taken to start with one plank, so I stuff only materials[1], the nails, and leave the planks alone. In the requirement view I look up materialView's "0" entry, which I take to be the planks since they come first in the materials array. Its "Qtys" label should read "1/" plus the needed count, and the TButtonEnabler on "Child/Button" should have enableButton false. Before tapping anything I record the avatar's crystals and parse the price from "Crystal/Crystal/Qtys". Then I tap that crystal button with JobTap.On and confirm it with JobTap.Confirm, so the purchase goes through the same confirmation step a player sees. After that I wait for enableButton to turn true and assert the crystals fell by exactly the shown price. Using the label's price rather than a figure from the tables keeps the test tied to what the player is told.

The held items are read once, at the start. I move that read to after the purchase, so it reflects the stock the upgrade actually uses. The assertions further down that use held probably check that the materials are consumed. They still need a look to make sure they hold once the planks were bought rather than stuffed.

One assumption needs checking: the count of one plank depends on the new player's starting stock. If a player started with zero planks, or with enough planks, the "1/" assertion would fail. That is the point of pinning it. The final assertions stay the same: the client house grade becomes 2, and the server's Town.House.HouseRef is 2.